In Check_应付与统计应付 the locals are called num, num2 and num3. The reader has to reverse-engineer that the first is the starting customer ID taken from txt_顾客ID, the second is the receivable total that Check_应收_By收款记录 fills by reference, and the third is just the row index. That makes the resumable scan hard to follow and easy to break when it is edited. Please give these locals names that say what they hold, in the same style used elsewhere in the Finance forms. The method's behaviour must not change at all.

The method walks _dt_顾客应收 starting at _当前数组下标. On each row it calls Application.DoEvents and stops if _bl_执行 has gone false. If a start customer ID is given and the scan has not progressed past index 0, it skips rows whose 顾客ID is below that ID and advances progressBar as it goes. Otherwise it shows the current ID in lb_检索位置 and calls Common.CheckData.Check_应收_By收款记录 with a ref decimal. On failure it records the row through Add_异常应付. Afterwards it moves the progress bar and _当前数组下标 to the next index. The logic is sound. The trouble is that num, num2 and num3 say nothing about their roles.

I'll rename them in line with the prefixes used in the other Finance files: int_起始顾客ID for the parsed start ID, deci_统计应收 for the ref accumulator, and plain i for the loop counter. The counter is only an index, so a short conventional name reads better than a prefixed one. A name like num3 suggests it holds a value of the same kind as num and num2, which it doesn't. I'm not restructuring anything else, such as pulling the repeated Rows[i]["顾客ID"] lookups into a local or reworking the skip branch. That would turn a pure rename into a behaviour review, and the resume-from-index and skip-below-ID paths are subtle enough that I want them left exactly as they are.

Every occurrence has to change together: the comparison against the start ID, the three progressBar assignments, the label text, the arguments to Check_应收_By收款记录 including the ref parameter, the Add_异常应付 call, and the update of _当前数组下标. One missed num3 would still compile only if a same-named variable were in scope, which it isn't, so the compiler will catch omissions. There is nothing new to test. A check that a resumed scan and a scan with a start ID still flag the same rows and end at the same progress value would confirm the rename changed nothing.